The end-to-end flight tests for the game program are unreliable under Mono. On a fresh setup the start shows a tray balloon for the daily exploration point. The tray icon is disposed once that balloon closes, so the landing's balloon then fails. The tests should start without that balloon so a flight runs cleanly through to landing. The crash test should check the actual crash log entry.

The flight test helper creates a pilot and saves settings with SoundPack set to ESoundPack.Off. It then creates a JobCargo from LFPG to LFPO and replays telemetry. On a fresh data store there is probably no wreck for the day, so the program creates one at startup and announces it with a tray balloon. Under Mono the tray icon gets disposed when its first balloon closes, and the balloon raised at landing then fails. I don't want to work around the Mono tray behaviour in product code from a test. Instead I'll seed the precondition. If Wreck.getAllWrecks() is empty, I add a wreck that is already explored (Status true), dated DateTime.Now.AddHours(24), at latitude 49 and longitude 2. Then startup should see today's point as done and stay quiet. Only seeding when the list is empty leaves existing data alone across repeated runs. The Location type comes from Garlario.Core.Util, which replaces the Newtonsoft.Json.Linq import. That import is probably unused here now, though I still need to check.

The crash test currently waits for "You crashed" in logs/get/all. That text probably isn't what the log records. I'll wait for "Crashed: reputation" instead. The checks stay as they are: no "Payment for mission" log, no remaining jobs, and cash unchanged.